The legacy home-cockpit profile support no longer lines up with the SDK. The SDK's `Group` values now use the short section names that profiles already use, such as MIP, FCU, INTLT and OVHD-style sections. The table that turns profile section names into SDK groups still points at the old panel-style group names. Each section should resolve to the same panel as before under the new names.

The profile filter also has no way to report a whole chip at once. Code that has just read a chip's state needs one mapped event for each input the profile defines on that chip, leaving out any inputs the profile swallows.

Today `ProfileGroupTranslator` maps each legacy profile section string to a `Group` member with a `Panel_` prefix. Examples are "GLARE FCU" to `Group.Panel_FCU`, "OVHD INT LT" to `Group.Panel_InternalLights` and "BACK LIGHT" to `Group.Panel_ProductionTest`. The SDK's `Group` now carries names like `FCU`, `INTLT`, `BACKLIGHT`, `MCDUCS` and `WIPERS`. The new profile-name scheme elsewhere builds strings such as "INTLT/DOMEBRT" and "FCU/LOC" straight from `Group` values. The old members are therefore the thing to retire, and this table has to follow them.

I rewrite the table entry by entry and keep every key string and every pairing as it is. Only the member names change: ACP3, ADIRS, ANTIICE, TRANSPONDER, CABINPRESS, and so on through WIPERS. Some keys share a target, such as "PEDESTAL WX RADAR" and "PEDESTAL ECAM" both going to ECAM, and ACP2 going to ACP1. I carry those over as they stand, because this is a rename and not a remapping. If any of those pairings is wrong, that belongs in a separate change.

The second need comes from the hardware manager side. It now resolves inputs either through the legacy profile or through the SDK address table. It also sends scanned states to a single client, apart from live presses. For a scan I have a chip address and that chip's whole state, not one index. So I add `FilterData(int chipAddress, int state)` next to the existing single-input lookup.

`FilterData` walks the keys of `InputFilters` whose `ChipAddress` equals the chip address cast to byte. For each key it calls the existing `GetEvent` with that key's `Device` and `Index`, the chip address and the state. It drops nulls, since a null from `GetEvent` is one way the profile says it swallows an input; events flagged `IsSuppressedFilterEvent` still pass through. I reuse `GetEvent` rather than build a second path so that the scan and the live press give the same result for the same input.

I return a materialised list so that callers can enumerate it more than once and it does not change under them. When no profile has loaded its filters and `InputFilters` is null, I return an empty sequence. That lets a caller loop over the result without a null check.

A few edges need care. The match is on chip address only, so each event takes its device from its own key. I still need to check whether two devices can share a chip address under one profile. The whole chip state goes to `GetEvent` unchanged. I need to confirm that `GetEvent` picks out the right bit for the index and does not treat any non-zero state as "on".

Beyond the table, every other user of the old `Panel_` members has to move to the new names. These are probably the output filters and the profile loader. `StandardProfileMap` already builds its names from `Group`.

Tests should check two things. First, each profile section string still lands on the panel it did before. Second, `FilterData` returns one event per mapped input on the requested chip, and none for other chips. It should leave out inputs the profile suppresses and return an empty result when `InputFilters` is null.